VA role permission checks across the client refer to the same role level by several different enum names (VAPermission, VaRolePermission, VAMemberRolePermission, VAMemberPermissions, VARolePermission), with inconsistent member names. The aim is to make them all use one shared permission type, so role checks read consistently and keep compiling.

In this aircraft dialog, the member list comes from VAGetMembers. It is filtered to roles whose permission is at or below VAPermission.Manage, sorted by airline code, and each entry is pre-ticked when the server's allowed id list contains it. Elsewhere the same VARole.Permission value is compared against differently named types and members, such as Dispatcher, IsPilot, Owner and RegularCommander. The role model is now settled on one enum, VAMemberPermission, so these references have to move over to it. Here Manage maps to Manager, and the comment should name the new member too.

I keep the comparison direction (<=), the ordering and the selection logic exactly as they are, and change only the type and member name. I assume lower values still mean higher privilege, which needs a look in the enum definition. A test should check that a Manager-level member is listed and that a lower-privilege role above Manager is excluded.